Several layout configurations in this views file set the initial focus by calling the first-focusable-field helper with an explicit `base.` qualifier. That ties each call to where the helper sits in the class hierarchy, and it probably does not resolve or build cleanly here. Other views are getting the same kind of name-resolution tidy-up. The forms must still open with focus on the first focusable field of the final item list.

Each of the four getters builds `cfg` first. It removes, inserts and renames items, and sometimes sets Enter to "SaveNewAndNew". As its last step it assigns `cfg.FocusPropertyName = base.FirstFocusableField(cfg.Items)`. The comments stress that this must run last so focus reflects the final items, and that ordering stays as it is. The trouble is the `base.` qualifier. It only works if the helper is reachable as a member of the direct base of the enclosing class. These getters are nested fairly deep, so that is unclear and possibly wrong, and if the helper is static, base access is the wrong way to reach it anyway.

I'll drop the qualifier and let ordinary lookup find `FirstFocusableField`. That works whether the helper is inherited or reached from an outer type, and it matches the same change in another views file. Other views need similar fixes: qualifying `Fields.Horizontal` and the `ClientSettings` type, using `@field`, and shortening `typeof(DeclinedPayment.DeclinedPayment)`. I still need to check that the simple name binds to the intended helper and not to some other overload. A test should open each affected form and check that `FocusPropertyName` is the first focusable item left after the removals and inserts.